When mounting a virtual drive fails, the cleanup in the error path removes the DOS device mapping for that drive letter even if the failure happened before this mount ever created the mapping. That can tear down a mapping owned by something else. In addition, explorer is not told about drive removal reliably, because the notification is given only a bare drive letter, not a path. UNC paths given to the native open-file information also end up malformed. A failed mount should undo only what it did. Explorer should be notified properly both on failure and on normal unmount.

Mount code sets up a DOS device link for the drive letter with DefineDosDevice and then opens the device via CreateFile on the \\.\X: name. Any exception goes to the catch block, and that block always calls DefineDosDevice with flag 0x00000002 to remove the link for mountPoint.Substring(0, 2). Failures before the link exists, or failures in the call that creates it, still run that removal. In that case it may remove a link this instance never defined, and it may raise a misleading error of its own. I plan to add a local linkDefined flag, false at first and set to true right after the define call succeeds. The catch block then removes the link only when the flag is set. I prefer this to checking whether the letter is mapped inside the catch block, because that check can't tell whether the mapping belongs to us.

Both SHChangeNotify calls, in the catch block and in the unmount path near the end, pass mountPoint[0].ToString(), which is just "X". With SHCNF_PATH, explorer probably expects a root path such as "X:\", and mountPoint already holds curDriveLetter + ":\\", so I'll pass mountPoint directly in both places.

In the other file, NativeOpenFileInformation turns a path that starts with "\\" into @"\??\UNC" + filename, which gives \??\UNC\\server. The UNC prefix should take the place of only the first backslash, so I'll use filename.Substring(1) and update the comment to match. Tests should check three things. A failure before the link exists must not remove an existing mapping. A failure after the link is defined must remove it. And a path like \\server\share must become \??\UNC\server\share, while other paths still get only the plain prefix.